Traffic cars stop their spline movement and four child animations when something enters their trigger. When it leaves, the car drives on, but the animations are stopped again instead of restarted, so the car moves with frozen parts. After the trigger clears, movement and all four animations should resume together so the car looks alive again.

In OnTriggerExit, trafficcarScript calls Resume on the SWS.splineMove component. It then takes the first child and calls Stop on the Animation of each of that child's children at indices 0 through 3. The summary comment even says the four animations are "stopped again, as on entry". So once the car pulls away, the parts these animations drive (probably wheels or similar) stay frozen. The exit handler looks like it was copied from the enter handler and only the movement call was switched to Resume. The fix is to call Play on those same four Animation components and to update the comment to say that both movement and the four animations restart.

I keep the same hierarchy access. It assumes at least four grandchildren under child 0, each with an Animation. Play with no argument starts the default clip, which is probably what was playing before entry, but that should be checked on the prefabs. I leave the trigger filter condition as it is. A test should put a car through a trigger and, after exit, assert that the four Animations are playing and splineMove is moving.